When the local message store opens, the counter for messages this account sends should continue after the highest index already stored. New IDs must not collide with old ones. The last-chat entry should also record the contact's or group's name, using the dialog type's current member names (contact rather than person), so dialogs appear under the right name.

On open, the store loads this account's own messages by filtering the "messages" collection on `SenderID.Equals(_ownId)`. It then seeds `_maxIndexFromSender` from the largest `IndexFromSender`, or 0 if there are none. That filter runs as a database query expression, and the driver probably handles `Equals` less reliably than a plain `==` comparison. If no rows come back, the counter silently restarts at 0 and new IDs repeat stored ones. I am switching to `==` so the query turns into a simple equality filter. A test should store several own messages plus some from another sender, reopen the store, and check that the counter starts from the highest own index.

In the last-chat code, the call type comes from the group's type or from the contact's `CallType()`, and either may be null. That value is mapped to a stored dialog type, and the dialog name is chosen by comparing against `StoredDialogType.Person` and `Group`. The dialog-type enum and its mapping helper are being reshaped alongside this work. The person case is now called `Contact`, and I call the mapping as `StoredDialogTypeExtension.FromCallType(callType)` instead of as an extension on the nullable value. A null call type should still give no name, because neither branch matches and the name stays empty. A test should check that a contact chat stores the contact's name and a group chat stores the group's name. Other users of the old `Person` member still need a look.